Clients can already ask the billing service for the current billing assignments of a set of terminals. They cannot ask which types of license each terminal holds. We need that lookup, taking terminal ids, available over the same billing messaging path as the assignment lookup.

The billing handler dispatches on message name. For "GetAssignmentInfo" it deserializes an ObjectIdsRequest with _objectRequestReader, asks _billingRepository, and serializes the result back as base64 with _billingsWriter. Any name it doesn't know, such as "GetTerminalLicensesInfo", falls to the default branch and returns null. So even with a repository interface method, a communicator client method that sends that name, and an HTTP proxy method for it, the call gets nothing useful back on the messaging side.

I'll add a case for "GetTerminalLicensesInfo" and a private method that mirrors GetAssignmentInfo. It reuses the same object-request reader for the ids and the billings writer for the TerminalLicensesInfoCollection. That only holds if the billings reader and writer actually handle that collection type, which I still need to check. The proxy registers it against billingsWriter/billingsReader, which suggests they do. A test should round-trip a set of terminal ids through the handler and confirm the returned collection matches what the repository produced. It should also cover an empty id list.